When an invalid value is entered for this columns property, an InformationException is raised, but the bad value has already been stored. The property ends up holding rejected input. Invalid input should be refused and leave the previous value unchanged, so later reads never see text that failed validation.

Right now the setter assigns `columns = value` first and then validates the field. The check accepts an empty string, the localized `Global.GetString("Default")` text, or anything `int.TryParse` accepts, and otherwise throws. Because the assignment already happened, the exception leaves the invalid text in the field. Any caller that catches the exception and carries on, for example a property grid showing the error, keeps a corrupted value that may later be emitted.

I'll run the check against `value` and assign `columns` only after the check passes. I'm keeping the same accepted set and the same exception message. I'm not catching and rolling back, because reordering is simpler. The edge cases stay as they are: null and empty are still accepted, and so is the exact localized Default string. A test should set a valid integer, then set a non-integer, assert that InformationException is thrown, and assert that the getter still returns the earlier integer.